Two test files each carry their own copy of the same frame-stepping helper. One copy is a private static method and the other is a local function inside a test. Each steps the engine until a condition holds or a game-time budget runs out. The helper should exist once and be shared by the tests, so the copies cannot drift apart.

In this file, RunUntil is a private static method. It steps Engine.Frame at 1/60 s per iteration until done() is true. It returns false once the accumulated time exceeds the given seconds. Another test file declares the same loop as a local function, with the only difference being the initializer 0 instead of 0f. Neither belongs to a specific test. I will make the GameBoot class the one home for the helper, as a public static method, since GameBoot already sets up the engine these tests run against.

I prefer a using static import over qualifying each call as GameBoot.RunUntil, because the call sites stay untouched. The local copy has to go along with this one. Otherwise it would shadow the shared method. The semantics must stay identical: the check done() comes before the frame, so a condition that is already true runs zero frames. The existing assertions, such as the 0.6f budget on carrying a drink, should still pass unchanged.